The block-transfer download and upload loops return a bare `115` when the unit echoes an unexpected block sequence counter. That number is opaque to readers. The error should be expressed through the project's named negative response code so the check is self-explanatory. Callers must see the same value.

In both transfer loops, after a TransferData response comes back, the code compares `respTransfer.BlockSequenceCounter` with the local `blockCount`. On a mismatch it returns `(byte)115`. On failure the same methods return either the `MsgState` or the unit's `ErrorCode` as a byte. So the mismatch result shares a channel with ISO 14229 negative response codes. 115 is 0x73, wrongBlockSequenceCounter. I'll use the enum member `NegRespCode.wrongBlockSequenceCounter` and cast it to byte. That keeps the returned value identical while stating what it means. It also fits the wider cleanup that replaces 0x7F, 0x40 and 0x80 literals with named constants in the message and client classes.

I still need to confirm that `NegRespCode` has that member with value 0x73 and that it's reachable from this namespace. A test should force a mismatched counter in both download and upload and assert that the returned byte equals 0x73, so a wrong enum value would show up as a test failure.